The question constructors use mismatched parameter names. QueryQuestion calls its tag argument queryTag/queryTags, while sibling question types are moving to rootTag/rootTags. Callers that use named arguments, and readers, get inconsistent vocabulary. QueryQuestion should accept the same root-tag naming as TaxonomyQuestion.

Right now QueryQuestion has two constructors. One takes a single NGuid queryTag and wraps it in a one-element array. The other takes NGuid[] queryTags and passes them straight to the QueryQuestionBase constructor along with showRoot, metaTags, tagList and conditions. TaxonomyQuestion, which also derives from QueryQuestionBase, is being renamed to rootTag/rootTags, now that tags carry RelatedTagsReverse and can be walked down from a root. Keeping queryTag in QueryQuestion alone would make named-argument call sites inconsistent between the two types.

I'll rename the parameters to rootTag and rootTags in both constructors and in the this(...) and base(...) forwarding calls. Positions, types and defaults stay the same, so positional callers are unaffected. Any caller that passes queryTag: or queryTags: by name would break and still needs a look. I'm not renaming showRoot or note here, even though TaxonomyQuestion moves to multiSelect and description. A test should confirm that both overloads still build a question with the given tags as roots.